The shared error-details dialog is still reached through the old "Sila" name, FrmSilaErrorDetails. The rest of the diagnostics surface already uses the Velrato name, for example VelratoFailureDiagnostics. Every form that reports a failure calls the old name, including invoice saving, CRM screens, reports, archive jobs and receipts. We want all call sites to use the Velrato-named dialog so the naming is consistent. Messages, icons and context tags shown to users must not change.

In the invoice commit path, CommitInvoiceDocumentAtomic shows failures in three places, and all three call FrmSilaErrorDetails.ShowFailureWithSeverity. The first is the committed-but-stale case, which picks between the draft-review message and the reload message. The second is the SilaManufacturingReviewCommitUnknownException case, which shows a warning after SaveStatus.ReportSaveUnknown. The third is the general case, which passes VelratoFailureDiagnostics.CustomerMessage filtered by exception type. The customer-message helper already carries the Velrato name, but the dialog does not. That mismatch is the inconsistency.

I am only changing the receiving type's name at each call site. Arguments, severity icons, the context string "FrmFatora.CommitInvoiceDocumentAtomic" and the return values stay exactly as they are. I am not adding a forwarding alias under the old name. An alias would keep two names alive and let new code keep using the old one. A clean rename makes any missed caller fail to compile. I am leaving SilaManufacturingReviewCommitUnknownException alone, because renaming exception types is a separate concern.

The same mechanical change has to reach every other form that calls the dialog. That includes the SetSidePanelFolded handler elsewhere in FrmFatora, the CRM forms, FrmFinalReport, FrmArchiveIndexJobs, FrmCurrencyEsal, FrmEsalHajez, FrmBarcodeCreator and others. The dialog class itself probably needs renaming too, but I still need to check that. A project-wide search for the old identifier should come back empty, and the build is the main check. A test should confirm that each failure branch still produces the same message text, icon and context tag.